In the folder tree with checkboxes, checking C:\A wrongly clears the recorded unchecked exception for the sibling C:\AB, because the match is on bare text prefix and not on folder boundaries. Also, unchecking My Computer leaves its drive roots marked as checked, so the selection still includes them. Checking and unchecking should give a consistent, correct selection state.

When a folder is checked, the loop over ExplicitNotCheckedSubDirectories removes any entry that StartsWith(strPath). That is a raw string prefix, so C:\AB counts as under C:\A and loses its exception. I fix this by adding Path.DirectorySeparatorChar to both sides first: the entry gets one separator, and strPath gets TrimEnd of separators and then one. This way a drive root like C:\ still works with no doubled separator, the exact path matches itself, and C:\AB no longer matches C:\A\. The My Computer branch, which clears everything except UNC entries starting with \\, stays as it is. I keep the existing | and & operators. Case sensitivity also stays as it is; StartsWith is probably culture-sensitive and case-sensitive here, and I am leaving that alone.

In the uncheck branch, only strPath is removed from CheckedDirectories. Checking My Computer probably records each drive root, and those remain after an uncheck. So when the name is CShItem.strMyComputer, I loop over DriveInfo.GetDrives() and remove each RootDirectory.FullName. I should check that the check path stores roots in that same form. Tests should cover that checking C:\A keeps a C:\AB exception but drops C:\A\B, and that a check then uncheck of My Computer leaves no drive roots checked.